The character script, and others in the project, still fetch components with the old untyped `GetComponent(typeof(X))` lookup followed by a cast. This is noisy and only fails at runtime. Component lookups should use the typed form so the code is shorter and more consistent.

In spadeScript, Start gets the CharacterMotor and the CharacterController by calling GetComponent with a Type argument and casting the Component it returns. FixedUpdate looks up the CharacterController again the same way on every physics step. The generic GetComponent<T>() returns the same component already typed, so the casts go away. A mismatched type then becomes a compile error instead of a runtime cast failure. Behaviour should not change: if a component is missing, chMotor or ch is still null, so ch.height or controller.isGrounded still throws as it does today.

I could also cache the controller in FixedUpdate, since ch already holds it. I'm keeping this pass to a mechanical syntax swap, so any behaviour review stays trivial. The same pattern in speed's FixedUpdate and in weaponz's enemy GotHit call gets the same treatment. In weaponz I'm also dropping the redundant RaycastHit and clone initialisations and the UnityEngine.Object qualifier on Instantiate. A play-mode check that crouch height and grounded movement still behave is enough.